The form tests have two problems. The F17 screen settings write the screen definition file in the test output's INI folder, and nothing restores it between tests. One test that changes it can therefore change the screen layout for every test after it. Also, a modal dialog that a test does not expect and does not answer stops the whole run instead of failing that one test. The grid tests get around this with their own setup, guard timer and key helper. I want every form test to start from the shipped settings, to fail rather than hang, and to share one way of typing into the grid.

Today `TestEnv.Start` deletes the database. It then copies only 共通設定.xml from src/INI into the INI folder, turning `<Xml実行チェック>` to False so that F12 does not ask for confirmation. The screen definition MT0322_仕入入力.xml is never copied. Once a test uses F17 to save a level change, such as setting 備考 to 0, every later `frmMT0322` reads that changed layout. The result then depends on test order. A single test can restore the file in a `Finally`, but that breaks if the test process dies partway through. So I want `Start` to refresh both files on every start. I will loop over the two names and apply the same read, replace and write to each. The replacement does nothing to a file that lacks that element, so I do not need separate handling for the screen file. The summary comment must now say that both F17 and closing the main window write these files.

The second gap is in `FormTest.mtmrMsg_Tick`. It recognises Mono's MessageBoxForm, records the text and answers with `mdlgMsgAnswer`. Any other modal form, such as a master lookup or a password prompt that the test did not arm with `subAnswer`, blocks `ShowDialog` indefinitely. `GridTests` works around this with its own 10-second timer that closes every open form except `mfrm`. That is too broad for the base class. The startup test opens a second `frmMT0322` with `Show` on purpose, and a blanket close would destroy it.

So I will add a branch for forms that are not `mfrm` and have `Modal` set. Each such form goes into a dictionary of first-seen times, and the tick closes it once `Now` is more than 10 seconds past that time. Non-modal windows stay open. Message boxes are still handled by the earlier branch, because the new check is an `ElseIf`. The dictionary lives on the test instance, so each fixture starts empty and stale entries cannot carry over. The cost is that a test with a forgotten dialog waits about 10 seconds before it fails, which is acceptable. The class comment should also name `subAnswer` correctly and describe this fallback.

Third, `GridTests` has its own `subKey(strText, key)`. It sets the grid's input TextBox text and sends `WM_KEYDOWN` (&H100) through `Control.ProcessKeyMessage`. That is the only route that runs the form's KeyPreview, then the grid's KeyDown, then its cell move, as a real keystroke would. I will move this into `FormTest` as `subGridKey`, so that `GridTests` can inherit `FormTest` and drop its own database start, form, timer, `fncCall` and `Dispose`. It needs a different name because `subKey(Keys)` already means a key on the main window's KeyDown handler. Passing `Nothing` for the text sends only the key and leaves the cell content alone, which is needed for pure navigation. The helper ends with `Application.DoEvents()`, as `subKey` already does, so posted work finishes before the test asserts.

Other code also has to change. `GridTests` must call `subGridKey` where it used its private `subKey`. The new job tests, covering entry and setup, can rely on the base class. The setup test may keep its own longer timer for cases where a dialog opens twice. I should also check whether any other test class still copies INI files or runs its own guard.

For tests, I want to pin down a few things. The existing grid tests should pass unchanged on the shared base. After the F17 test saves 備考 at level 0, the next test should see `txtBiko` visible again. An unanswered modal dialog should let the test finish with a failure instead of leaving the run stuck.